The section-creation helpers for walls (and the matching beam code) use misleading local variable names. In the wall side-section builder, the vector that becomes the transform's horizontal X axis is called `view`, which suggests the view direction even though it is the right-hand direction. Override values are named `overrideOffU` and `overrideMinHalfS`, which say little about what they hold. The plan-section builder uses `mid2` and `dirW` for no clear reason. I want the names to match what each value actually is so the frame math is easier to read and review. Behaviour must stay exactly the same.

In the wall side-section method, the code takes the wall tangent `dir` and crosses it with `XYZ.BasisZ`. The normalized result goes into `T.BasisX`, and the same vector crossed with zUp again becomes `T.BasisZ`. The name `view` for that first vector misleads, because in this frame the viewing direction is BasisZ, not BasisX. Anyone checking the handedness of the section box would be thrown off. It is really the screen-right axis, so `right` fits it. The beam builder in the other file has the identical `view` → BasisX / BasisZ pattern, so I rename it there too and keep the two consistent.

The padding and min-half-size override vectors are passed straight into `SectionBoxFitter.BuildBoxFromVertices` as `paddingOverride:` and `minHalfSizesOverride:`. Giving the locals the same names as those parameters is the plainest choice. It also stops readers from puzzling over abbreviations like "OffU" and "HalfS". The values themselves do not change: padding X/Y come from `DefaultPadding` with zero Z, and only the Y component of `MinHalfSizes` is kept. In the plan method, `mid2` and `dirW` become `mid` and `dir`. They are separate method scopes, so they don't clash with the side-section method's locals, and `viewDir = -dir` reads naturally.

This is a pure rename. I am deliberately not touching the cross-product order, the sign of BasisZ, or the padding choices. Mixing a geometric change into a naming cleanup would hide it. The only risk is a missed occurrence or shadowing inside a method, and the compiler would catch that. Existing tests, or a manual run that compares section box extents and orientation for a straight wall and a beam before and after, should show identical transforms and bounding boxes.